In the ASCII DXF reader, the local variable holding the file's contents split on newline characters is called `text`, although it is really an array of raw file lines. It sits right next to `lines`, the list of parsed line segments, so the parsing loop is easy to misread. Please give the split file contents a clearer name. Parsing behaviour must stay exactly the same.

The loader reads all bytes and rejects the file if a zero byte appears in the first 512 bytes (or fewer, for shorter files). It then decodes the bytes as ASCII, splits them on '\n', and stores the result in `text`. The loop walks that array in pairs: a group code on index i and its value on i + 1, while i + 1 stays below the length. The progress percentage is also computed from the array length. The trouble is only the name. `text` suggests a single string, and the same method has `lines` for the parsed segments. A reader could easily assume `lines` is the split file. I am renaming the array to `fileLines`, which says what it holds and sets it apart from `lines` and `points`.

This is a local rename and nothing else. Every use has to be updated: the declaration, the loop bound, both index reads in the loop, and the divisor in the percent calculation. If one is missed, the build fails, so the compiler catches any gap. The Trim calls, the invariant-culture parse, the pair stepping and the progress reporting stay as they are. Because behaviour does not change, there is nothing new to test. Any existing tests that load a DXF and check its entities and progress callbacks should still pass unchanged.